TempleController still refers to the temple component by its fully qualified name, PRIVIVAN.Model.Temple, in two places. Other scripts already use the short names through the PRIVIVAN.Model import. For consistency and readability, the controller should name Temple the same way, with no change in behaviour.

In the house setter, TempleController fetches the component with value.GetComponent<PRIVIVAN.Model.Temple>() and throws MissingComponentException when it is null. initController casts bd to a local variable typed PRIVIVAN.Model.Temple and reads templeGod from it. The same method already writes the unqualified (bd as Temple), so plain Temple must already resolve to the model class in this file. The full qualification is just noise. It matches the cleanup elsewhere, where TownView now writes BuildingData and other scripts import PRIVIVAN.Model.

I'm shortening both spots to Temple. I'm not adding a type alias, because the existing cast shows the name already resolves. I still want to check that no other Temple type in scope makes the short name ambiguous, which would be a compile error. Behaviour stays the same. A test only needs to confirm the project compiles and that setting house on an object without Temple still throws MissingComponentException.